This utility class carries some dead weight that makes it harder to read and causes compiler warnings. Two page-building loops store the result of appending an empty annotations element into a local that nothing ever reads. The document-filename lookup declares a FileInfo it never uses. It also names the full path to the user's TIF with a "1" suffix, which says nothing about what the variable holds. The goal is to clean this up so the code reads clearly and builds without those unused-variable warnings, with behaviour left exactly as it is.

Both page-building loops follow the same pattern. Each creates a page element, sets fileid, rotation and active, then appends an empty annotations child and casts the returned node to XmlElement in a variable called elAnnotations. Nothing after that reads elAnnotations, so the cast and the local are noise. The compiler probably flags it as assigned but never used. I'll keep the AppendChild call, because the empty annotations element has to stay in the written fax XML, and just drop the assignment.

In GetDocumentFilename there is a FileInfo fi initialised to null at the top. As far as I can tell, nothing in the method uses it. The method builds the user-specific name FXP-{USERNAME}.TIF and then the full path by joining _tempFolder with that name. The path is held in userDocumentFilename1, formatted with userDocumentFilename1Fmt. Next to userDocumentFilename, that name suggests a second filename rather than a path, so I'll rename both to userDocumentPath and userDocumentPathFmt. The path still goes into the FileInfo existence check and into documentFilename. Before deleting fi, I need to check the rest of the method, including the fallback branch that scans GetFiles, to confirm it really is unused there. If that branch turns out to use it, it stays.

This is purely a readability and warning cleanup. I'm not touching the ordering caveat about GetFiles that the existing comment describes; that's a separate concern. No callers change, since these are all locals. For a test, one case should check that the generated page elements still contain an empty annotations child with the same attributes. Another should check that GetDocumentFilename returns the temp-folder path to the upper-cased user TIF when that file exists.